A scripted "click" on a found object currently reports success even when the input module ignores mouse input, so the click silently does nothing. The script output should flag that mouse input is off, so people can tell why the click had no effect.

In the command loop, a "click" line with a target that Find resolves calls CommonObjects.GetInputModule().Click with the target's gameObject and any trailing text joined into one string. Nothing else happens on that path. The only note a click can produce today is "(no ...)" when the target is missing. So when the input module has allowMouseInput turned off, the click goes through the call but probably has no effect, and the script gives no hint why.

I'll wrap the click branch in braces. After calling Click, I'll check allowMouseInput on the input module and set note to "(mouse input is off)" when it is false. I still call Click rather than skipping it, since it may matter beyond mouse handling. The check comes after the call in case Click changes that flag. How note gets printed still needs a look. A test should pin two cases: with mouse input disabled, clicking a valid target yields that note, and with it enabled, no note appears. A missing target should still give the "(no ...)" message.